Line graphic objects misbehave in three ways. When a line is transformed, its gradient points stay where they were and no longer match the line. The thumbnail or preview drawing of a line ignores the target rectangle's position and the shape's own offset, so it lands in the wrong place. A cloned line does not keep the original's start and end points. All three should match the source line.

In the transform path I already build a matrix, run it over a two-element array for m_StartPoint and m_EndPoint, then dispose it and call CalculateMer. The entries of m_LineGradientPointList never go through that matrix, so after a rotate or move the gradient points drift away from the line. I'll push each entry through the same matrix before it is disposed. I reuse a one-element PointF array and write the result back, casting on the way out because the list seems to hold boxed objects. In the preview drawing, the code scales StartPoint and EndPoint by factor, which is the smaller of the width and height ratios. It never subtracts the shape's X/Y and never adds rect.X/rect.Y, so the line only looks right when both offsets are zero. I'll make each point relative to the shape, scale it, then add the rect origin.

Clone copies Position and Rotation but not the endpoints. I'll copy m_StartPoint and m_EndPoint before Position is set, in case the Position setter works from the current points. Whether that setter also moves the gradient list still needs a look. Tests should check that gradient points follow a rotation, that a line placed away from the origin previews inside a rect with a non-zero origin, and that a clone keeps the same endpoints.